Each of the first three coupon codes can grant its reward twice. The code is marked as used only when the delayed reward step runs, about 0.6 seconds after confirming. A second confirm in that gap still passes the "not used yet" check and queues another reward: extra gems, or a repeat of the character grant. Each code should grant its reward exactly once, however quickly the player presses confirm. The close animation and the delayed feedback popup should look and time the same as they do now.

Right now, when the input matches one of the first three codes and `couponUsage[i]` is false, the handler queues two callbacks on the sequence. One runs at 0f and calls `ClosePopup()`. The other runs at 0.6f and sets `couponUsage[i] = true`, then grants the reward (`BuyGem(200)`, `BuyGem(50)`, or the character at index 4) and opens the feedback popup. Because the flag is only set inside that delayed callback, the check guarding each branch reads stale state for the whole 0.6s. The existing comment already admits this. Disabling the buttons at the start of `ClosePopup` only narrows the window. It does not close it.

I'll set `couponUsage[i] = true` synchronously, right after the check passes and before any callbacks are queued. That way the next confirm fails the check straight away. The reward and feedback stay in the 0.6s callback, so the popup still waits for the 0.3s slide-out. I'd rather not move the whole reward forward, because that would bring back the overlapping popups the timing exists to avoid. I'll also rewrite the comment on the first branch to describe the new behaviour.

One edge case: if the sequence is killed before 0.6s, the code now ends up marked used but no reward is granted. I need to check whether anything can kill this sequence early. I also need to check whether coupon data is saved separately from the reward's save, and whether other coupon branches have the same delayed pattern. A test should confirm the same code twice within the window and assert that gems rise by exactly 200 or 50, or that the character grant happens only once.